The License Information dialog wastes space: there is a large empty gap between the short status text and the Register/Close buttons. Its position also depends on a parent form, which it may not have when it appears. The dialog should be compact, with the buttons just below the text, and it should open centered on the screen.

Right now LicenseManagerForm has a 460 by 150 client area. The lblState label is 90 pixels tall, starting at 12, and both buttons sit at y 115. That leaves far more room than the status text probably needs. StartPosition is CenterParent, which only helps when the dialog is shown with a parent.

I'll cut the label to 50 pixels tall, move btnRegister and btnClose up to y 65, and shrink the client height to 100. That keeps a small margin under the buttons. The Close button keeps its x of 373 and its DialogResult, and it stays the AcceptButton. I'm switching StartPosition to CenterScreen instead of passing an owner at each call site, so placement is predictable however the dialog is opened. The open risk is text that is longer or wraps: a status message that needs more than about three lines would be clipped. So a check should open the dialog with the longest license state message, confirm nothing is cut off, and confirm it appears centered.